When a path is dragged onto a matching end point that is not a valid step, a diagonal move or one too far, the pair is still marked as connected, even though the path never reaches it. A pair should count as joined only if the path actually steps onto the end point.

In GridPathManager, when the drag reaches a goal point with the same tag but a different GridPathCreator, the manager calls Unlock on the current creator and then AddToPoints with the grid point. AddToPoints quietly returns without adding anything when the step is longer than maxDistance or is not straight, meaning both x and y differ from the last point. So Unlock runs whatever happens, and the pair is treated as solved while the path stops short. The manager has no way to know whether the step was accepted.

I'll have AddToPoints return a bool: false on the early reject, true after the point is added and UpdatePath runs. The manager then adds first and calls Unlock only on true. That keeps the step rule inside the creator rather than repeating the distance check in the manager. currentPathCreator still resets to null either way, so a rejected end step still ends the drag. A backtrack that trims the path and re-adds the point still returns true. Tests should check that a diagonal or too-distant end point leaves the pair locked, and that a valid neighbouring end point unlocks it. Other callers of AddToPoints can ignore the new return value, but they probably need a look.